The keyboard lighting code is cluttered with casts that add nothing, such as wrapping translated strings in string casts or re-casting controls to their own type. I want these removed so the UI code is easier to read, with no visible change to any label or behaviour.

In this file the colour labels T_Blue, T_Green and T_Read take their text from Global.MultiLang.Translation for "_Blue", "_Green" and "_Red" with a colon appended. Each call is wrapped in a (string) cast. The neighbouring Content assignments use the same Translation call with no cast, so the cast is probably redundant. Even if Translation returned object, concatenating with ":" would still produce a string, so I can drop the cast without changing the resulting text. I am leaving the oddly named T_Read as it is, because renaming it would touch the XAML and is outside a cast cleanup.

The same kind of tidy-up belongs in the related files. The Button re-casts in the swatch MouseMove handlers, the (object) boxing in the Registry.SetValue calls, the (UserControl) casts on SP_BR.Children.Add, the (bool) wrappers around IsChecked == true comparisons, and the Convert.ToInt32 comparison of Visibility all come out. Two single-use locals get inlined as well, in Check_language and the kbl_last_time check. A test only needs to confirm that each label still reads as the translated word followed by a colon.